The world map's Settings screen has no shadow behind its Music and Sound toggle buttons. The shadow should stretch over both buttons and sit on their row, as in the real game. A test should pin down where it sits and how large it is.

Right now the Settings screen in CameraScenes only puts two plain text objects, MusicOption and SoundOption, at fixed local positions. Nothing makes them a toggle group, and no shadow sprite exists. Whatever positions and scales a shadow behind a button row (AutoSizeShadow, probably) never runs on this screen, so that behaviour is untested. I'll make the options tk2dUIToggleButtons in a tk2dUIToggleButtonGroup. I'll add an OptionsShadow object with a tk2dSprite and AutoSizeShadow pointing at the group. I'll also mark it UIIgnoreForBoundsCalculations, so that the stretched shadow does not inflate the contents' bounds that SetBackgroundUIItemsToMatchContents measures.

The test opens Settings from a trained save. It then checks that the shadow sits at the music button's x and the sound button's y, at z 0. Its sprite scale should be one plus the span between the buttons on each axis, with z at 1. Music sits left of and above Sound, so both spans are positive. The MenuPC resolution header drops its bounds-ignore marker in the same change, and the comment is updated to match.